Querying JTAG IR lengths through the managed wrapper is broken. Asking for the device IR length count never returns the native value, and fetching device IDs and IR lengths fails to marshal correctly. Callers need both queries to return real data from the native library.

Right now GetDeviceIrLengthCountDelegate declares its parameter as `[Out] uint numDevices`. That is a by-value uint, so the native side gets a number instead of a pointer and nothing can come back. GetDeviceIrLengthsDelegate declares `out uint[] deviceIds, out uint[] irLengths`, which marshals as a pointer to an array pointer. The native function most likely expects caller-allocated buffers of maxNumDevices elements, so this mismatch probably corrupts memory or yields garbage. The fix is to make the count a true `out uint` and to pass the arrays as `[Out] uint[]`. The marshaller then pins them, so the native side writes the results straight into them.

Because the arrays become caller-owned, the wrapper's GetDeviceIrLengths must allocate deviceIds and irLengths with maxNumDevices elements before the call. Callers then get arrays sized to maxNumDevices, not to the actual device count, so they should probably pair this with the count query. The wrapper for the count call probably needs a look too. A test should check that the count matches the native value and that both arrays hold the expected entries.